Several test classes in the app's UI test suite each carry their own private copies of the same helpers. One runs a batch of UI commands in a row. Another logs in as another user over HTTP and posts an API action, returning the JSON or just its error. Others find a list row by its text or log out. The copies have drifted: one handles upload bodies, another returns only the error string. These helpers should be defined once and used the same way in every test, so that new tests don't copy them again and a fix lands everywhere.

In this journal test file, two helpers are private to the class. `acts(app, ...)` loops over command strings and calls `app.act` on each. `refusal(app, email, action, form...)` opens an `HttpClient` against `app.server.port`. It posts `login` with the password taken from the email name plus "1", reads `my_user`, and turns the flat key/value array into form fields. It then posts the action with `uid` and `auth` appended and returns the `error` string. The other test classes hold near copies. Some are named `other` or `ask`. One variant swaps the body for a single-byte `ByteArrayContent` when the action starts with `uploadcontent`, and another takes an `HttpContent` directly. Alongside those sit copies of `acts`, a `row` finder, and a logout click sequence.

The cause is that `AppRun` offers `act`, `see`, `login`, `idle` and `until`, but nothing for running a batch of commands or for acting as a second user over the API. So each test file grew its own version. I want these on `AppRun`: `acts(params string[])`, `request(email, action, params string[] form)` returning the parsed `JsonNode`, `row(text)`, and `logOut()`. Then every test file drops its copy.

One option is to keep a shared static helper class in the tests. Putting the helpers on `AppRun` reads better, though, because it already owns the server port and the UI commands, and the call sites become `app.acts(...)` and `app.request(...)`. I'll have `request` return the whole response rather than only the error. Callers that need ids (like `new_task` in the materials tests) and callers that check refusals then share one method, and here I just index `["error"]` and cast to `string`. Since `refusal` goes away, this file no longer needs `System.Net.Http`, and I remove that using. `System.Collections.Generic` and `System.Text.Json.Nodes` stay in this file's usings.

For edge cases, `request` has to keep the upload behaviour that one variant had. When the action begins with `uploadcontent` it sends a byte body instead of form fields, or the vacancy tests change meaning. The materials test's `ask` posts a real PDF body, so that call site probably needs either an overload taking `HttpContent` or its own small path. I still need to check how it is rewritten. The odd-length form array case isn't handled today either. I'll keep the pairwise loop as is rather than add validation the tests don't rely on. The guest account in the refusal test has to log in the same way (`guest1`). Its `my_user` must come back non-null for `uid`/`auth`, as it does today for the "not a member" check.

I also need to check `logOut` against the sequence it replaces in the chat tests: `hud/btnLogIn`, then `WindowUserSett/btnOut`, then `WindowInfo/btn_ok`. And `row` should keep the same trimming, cutting the `see` output line at the last slash before the first space.

For tests, the existing assertions pin this down. The six refusal messages in `OnlyTheTeachersAuthorisedDeviceMarksAndAStudentMarksOnlyTheirAttendance` must still match exactly, and `parsdata` must stay empty. The journal, marking and 1C-sheet flows must still pass with `app.acts`. Running the whole suite then shows whether the shared `request` keeps the vacancy upload, the chat `addchat` calls and the materials `addtask` id working.